The insect movement code in SimpleInsect is hard to read because its local names say nothing: the wall parameter of ChangeDirection is just "w", the flipped direction value is "i", and RandomChanging stores a one-use random roll in "val". The same terse style runs through the other game-mode scripts. I want these names made descriptive so that anyone reading the wandering and bouncing logic can follow it at a glance. Behaviour must not change in any way. Insects should turn, bounce off walls and retry exactly as they do today.

RandomChanging draws Random.Range(0, 100) into a local called val. It calls ChangeDirection with eWallCollider.None when that value is at least 75. ChangeDirection takes the wall as a parameter named w. If the insect's behavior is Wandering, it switches on w. A Top or Bot hit negates the vertical direction through an int named i and picks a random horizontal direction. A Left or Right hit does the mirror of that, and None picks random values. For any other behavior it negates the horizontal direction, again through i. If both directions end up None, it calls itself again with w, then calls SetOrientation.

This is a rename-only cleanup, done alongside similar renames in the other game-mode classes. The parameter w becomes wall, and both uses of i become direction. val in RandomChanging has only one use, so I inline the Random.Range call into the if. Renaming it to something like roll, as the spawning code elsewhere does, would work too. Inlining is simpler here because the value is never reused.

Inlining keeps the same single call, the same range and the same ">= 75" test, so the odds do not change. In the switch, the new direction local is declared once before the cases and assigned inside them. It is never read in the None case, and that is as fine as it was with i. The else branch declares its own direction in a separate scope, so the two do not collide. The recursive call must pass wall so the retry still goes for the same wall. I also update the XML param tag to name wall, so the doc comment still matches the signature.

Since ChangeDirection is protected, subclasses may call it. C# callers that use positional arguments are unaffected by the parameter rename. Any named-argument call using "w:" would break, though, so I should search for one. No new test is needed beyond confirming the project still compiles. An existing test of ChangeDirection, if there is one, should still show the same flips: negated vertical on Top or Bot, negated horizontal on Left or Right, and a retry while both directions are None.